Saving, restoring and erasing a list's scroll position under a key in the panel's data works only on the Scroll control. Other scrolling lists, such as a plain ListBox, lose their place after a panel rebuild. That position handling should be available on every scrolling list.

Today Scroll, which derives from ListBox, holds the PositionKey constant and the SavePosition, RestorePosition and ErasePosition methods. They use only Data, ScrollAbsolutePosition and ScrollToPosition. Those all appear to be reachable from ListBox, since Scroll calls them without defining them and ScrollToItem calls ShowItem, which already sits on ListBox. Nothing in these methods depends on Scroll's own behaviour, such as Sticked. Adding the same methods to other list types would duplicate them, so I am moving them up into ListBox unchanged. The key prefix and the default empty suffix stay the same.

Existing callers on Scroll keep working through inheritance, and positions already stored under "scrollPosition" plus a key are still found. The Scroll summary drops the sentence about saving and restoring, and the ListBox summary takes it over. A test should save a position on a plain ListBox, rebuild, restore it and get the same offset. It should also check that erasing the position makes a later restore do nothing, and that nothing throws when Data is null.